The per-game profile store rebuilds the game file-name key itself, copying the logic the hd_tweaks files already use. If one copy changes, a game's profile and its HD tweaks could end up under different file names. Both stores should take their key from one shared place.

Right now PerGameProfileStore.GetPath builds its own key. An empty or null gameFilePath gives "default". Any other path goes through LibraryHelper.GetGameStatKey, and then every character that is not a letter, a digit, '_' or '-' becomes an underscore. HdGameTweaksManager.GetPath carries a near-identical copy of the sanitising loop inside its own path builder. Having two copies is the problem, since the promise that both stores share a key only holds while both copies stay the same by hand.

I'll take HdGameTweaksManager's key logic out into an internal GetFileKey and have both GetPath methods call it. That keeps one definition in one place, and it sits next to its comment about the "default" fallback and keeping the key length. The profile store still builds saves/game_profiles/<key>.cfg, so only where the key comes from changes. Before I drop the local copy I want to check that the tweaks version also uses GetGameStatKey, so existing profile files keep their names. A test should check that both stores produce the same key for a path with odd characters and for a null or empty path.